The row editor dialog loses or corrupts data in several situations. If I open a file and then cancel or fail the encoding prompt, both text boxes are already wiped. A file loaded into the dialog stays applied to the row even when I close without OK, unlike Refresh, which is undone. If the text has a parse error, the row ends up half-filled. OK closes the dialog and reports success even when applying fails. The row should stay unchanged unless the data applies cleanly, and OK should close the dialog only on success.

Right now the file-load handler clears textBox_FixedCell and textBox_Cell before calling UtilityJEncoding.GetEncoding. When that returns null (cancelled or not detected), the handler returns early, and the user is left with two empty boxes. The comment even says this is on purpose, but it only loses the user's work. I will move the two clears after the null check, so an aborted load leaves both boxes as they were. A successful load still empties them before reading, so repeated markers still append to a clean box.

After reading the file, the handler calls SetRowData and Row.Refresh, which push the data onto the row straight away, but it never sets IsRefresh. FormClosed uses that flag to decide whether to restore the snapshot, so closing without OK quietly keeps the loaded data. The Refresh path, going by the comment, sets the flag for the same kind of live preview. Setting IsRefresh to true after a load makes loading behave like Refresh, so cancel restores the snapshot.

The worse problem is in SetRowData. It clears Row.FixedCells and then adds entries while parsing, and later does the same for Row.Cells. A bad line partway through throws and leaves the row with only part of its entries, and the caller only sees the exception. I could try to snapshot and roll back inside the catch, but that duplicates what FormClosed already does and is easy to get wrong. It is simpler to parse everything into a fresh FixedCellCollection and CellCollection first. Only after both loops finish do I clear the row's collections and AddRange the new ones. Then a failure in either section touches nothing, including a fixed-cell section that parsed fine followed by a bad cell line. The swap comes at the very end, so no parse error can land between the two clears.

The OK button needs a change too. button_OK has DialogResult set to OK in the designer code, so the form takes that result and closes no matter what the click handler does. If SetRowData throws, the catch probably reports the error, but the dialog closes anyway and the caller gets OK. I will remove that designer property and set this.DialogResult = OK inside the try, after IsRefresh is cleared and just before Close. Then a failed apply keeps the dialog open with the user's text intact, and OK only comes back on success. I should check whether any caller depends on the button's designer DialogResult, for example an AcceptButton setup, though the handler now sets the result itself.

Tests should cover four cases. A malformed cell line after valid fixed-cell lines must leave both collections on the row unchanged. Cancelling the encoding prompt must keep the existing text in both boxes. Loading a file and then closing without OK must restore the snapshot. Clicking OK with bad text must keep the dialog open and not return OK, while valid text must return OK and keep the applied data.